A robot's gripper does not hold its preload firmly at the start of a match. The held object should be owned by the gripper. The grippers should close to their threshold plus 5 %, so the robot starts holding its preload reliably. A driver's motor command should also end once its step is over and not keep driving.

The preload match test today registers no robot resource and runs a single Host.Frame before it checks only that the HoldObject holds "preload". That does not confirm the grip. I want to register a Fantasticbot robot with an arm motor, a claw motor and an arm potentiometer. Then I'll run three frames and assert two more things: the preload's HeldObject owner is the hold's transform, and the first gripper's Position is 20 + 0.05 * 360, to three places. That is its threshold plus 5 %. The extra frames probably give the grip time to settle.

In RobotMotor, FixedUpdate re-applies the last command indefinitely when no program is running. I'll record the frame in which RunMotor was called and zero the command when a later step finds no fresh one. That breaks tests that set command directly without a program, so the tread test now starts the program first. The arm test should pin down that releasing the axis stops the hinge motor.